Several test classes each carry their own private copies of the same UI helpers: clicking a handler, running an action once a condition holds, reading a private field, and waiting for a condition. The copies drift and clutter the tests. Each helper should exist once and be shared by every test class.

This test file defines its own static When, which starts a 100 ms Forms timer that runs an action once a condition holds, and its own Field, which reads a private instance field through reflection. ViewTests and StartTests repeat When, and the filter test classes repeat When, Field and Click, and also WaitFor, which polls AppHost.Ui until the condition holds or an Assert fails after the timeout. I am moving all four into AppHost as public statics. Each test file then imports AppHost with using static, so the existing call sites compile unchanged. That works better than a base class because xUnit test classes have nothing in common to inherit. One filter class keeps its own Call wrapper, which preserves the program's stack trace. Its Click used to route through that wrapper. The shared Click goes through AppHost.Call, and that one already unwraps TargetInvocationException.

While I am in AppHost.Ui, Invoke can fail when Mono has just recreated form_Main's handle. So Ui waits up to ten seconds for IsHandleCreated first. The existing tests that use When and Field should keep passing unchanged, and that run is the check.